The gear-parsing code names its lambda parameter item2 for both chain rings and sprockets. Other handlers in the app use equally vague names such as num for picker values. A reader can't tell at a glance which XML element is being read. The chain ring and sprocket parameters should be named after what they hold, with no change to how gears are parsed.

Inside the gear loading, each element under chain_rings is projected through a lambda whose parameter is item2. It reads the outer and inner attributes via ToIntGearString and builds a Gear.ChainRing. When the model doesn't contain "single", each sprocket element goes through another lambda that is also called item2. That one reads top and low, collects the details/detail values, appends top, inserts low at the front, and builds a Gear.Sprocket. The two lambdas are separate scopes, so the shared name is legal, but it says nothing about which node is in hand. The name item2 is unclear; it may suggest a second-level item under some outer item.

I'm renaming the parameters to chainRing and sprocket, which are the singular forms of the element names they iterate. Nothing else needs a new name. I keep the inner x in the details projection because it is a trivial one-line selector. I need to check that sprocket doesn't shadow a local or field in the enclosing method. The sprockets variable is plural, so it's distinct. The same readability pass is happening in the picker handlers elsewhere, where num becomes leftBalance or picked. There's no behavior change, so the existing parsing tests should keep passing. A test that pins down the low, details, top ordering of the sprocket list would still be worth having.